The device views each carry their own copy of shared plumbing: loading a saved config, looking up translated text, and building device setups. They should share one common base so every view behaves the same way. Opening and translation behaviour must not change.

Right now this view calls LoadConfig and GetValue without a qualifier, so it relies on members it inherits or defines itself. I am moving the views onto a new shared DeviceViewAbstraction base. It should hold state, events and dialogs, not carry general utilities. So here I call Helper.LoadConfig and Translate.GetValue directly, rather than re-adding thin wrapper methods to the base. Whether Translate already exists or also needs adding is something I still need to confirm. The behaviour around these calls stays the same. A null result from loading, a device type that fails isNameSsGsm, or a null config still shows the "msgOpenError" text. The type 1 connection status still resolves "statusDconnConnecting".

Other views need the same treatment for any unqualified calls. They also need the UpdateConfigLocal/UpdateConfigControl parameter checkValues renamed to values, as with the serPar parity combo. Tests should pin two things. Opening a file with a foreign device type or a null config shows the open error and never reaches OnConfig. Status type 1 still yields the translated connecting text.